When metadata is read over an OLE DB connection, only base tables come back. Views and other object types are never returned, even when the caller asks for them through tableTypes. This makes view-based schemas invisible. The call should honour whatever table types are requested. It should also not fail when the provider reports a type text the library doesn't recognise.

Right now the schema query passes "TABLE" as the fourth restriction to GetOleDbSchemaTable, so the provider filters rows before we see them. Views never reach the Utility.Contains(tableTypes, tableType) check. The fix is to pass null for that restriction and let the existing tableTypes filter decide. I could build one restricted call per requested type instead, but the loop already filters against tableTypes. A single unrestricted call keeps that filter as the only place where the decision is made.

Dropping the restriction brings in rows the old code never saw. OLE DB reports types such as "SYSTEM TABLE" and "ACCESS TABLE". The current Enum.Parse on TABLE_TYPE throws for any text with no matching TableType name, so it would now blow up on the first such row. I'll turn spaces into underscores, which assumes TableType uses names like SYSTEM_TABLE; that still needs a check against the enum. Null types and types that still don't match are skipped, not parsed. Enum.IsDefined is case-sensitive, while Enum.Parse here ignores case. So I'll add a small IsTableType helper that compares each entry of Enum.GetNames without regard to case. A test should show that requesting views returns views, and that an unknown or null TABLE_TYPE row is skipped without an exception.